After sending a present from the item list, an unexpected server response leaves the screen's input mask active, so the UI stays blocked and the player can't continue. Unexpected errors should release the mask like the other exit paths. The misleading comment about how recentCode is written should also be corrected.

In the step-3 branch of the present flow, I check network.recentCode: 10000 means the present completed, and 30700 or 30702 mean the closet is full. Anything else falls into the "unexpected error" else, which only sets isLoop = false and leaves the loop. A later branch has the same shape: its final else also just clears isLoop. On those paths CMonoSingleton<CControlMask>.Instance is never deactivated, so the control mask probably stays up and blocks all input. The fix is to call SetActive(false) on the mask just before isLoop = false in both places. That way the mask is released right where each failure is decided. Adding one catch-all release after the loop would touch the success and closet-full paths as well, and I haven't checked how those handle the mask.

The comment above the recentCode check says recentCode is written only on failure. That contradicts the 10000 success check right below it. I'll rewrite it to say that the callback writes 10000 on success and 30700 or 30702 when the closet is full. A test should return some other code, for example one that is neither success nor closet-full, and confirm the mask ends up inactive and the loop exits.